The multiple-database ordered paging helper, and the data-access layer around it, carry misspelled and inconsistent identifiers: "Mutil" for "Multi", an oddly capitalised "oRder", and a truncated "tem" prefix next to properly spelled "temp" names. The same sloppiness shows up elsewhere in this layer. These names make the merge-and-re-sort logic harder to read, search and review, and the logic is already intricate. I want the names corrected to plain, consistently spelled English. Behaviour must stay exactly as it is: same queries, same boundary filters, same merged page and totals.

The private method MutilDbOrderPaged pages across several databases. When there are several connections, it reads a window from each database and collects the rows in temOrderList. It re-sorts that list with ReOrderBy, then builds a FilterRule from the first merged row on the first order entry, which is held in the variable oRder. That boundary uses LessThanOrEqual for DESC. A second pass bounds each database by the last row it returned in the first pass, using GreaterThanOrEqual for DESC. The list is cleared between passes, refilled, re-sorted again, and finally skipped by tempStartIndex minus whereCount. The logic is subtle, and the names work against the reader. "Mutil" looks like a typo of "Multi", "oRder" reads like a slip of the shift key, and "temOrderList" sits beside tempStartIndex and tempPageSize with a different prefix for no clear reason.

Nothing here is broken. The need is readability and searchability: someone grepping for "Multi" or "temp" misses these identifiers today. So the change is a pure rename. MutilDbOrderPaged becomes MultiDbOrderPaged, oRder becomes order, and temOrderList becomes tempOrderList. Every use of each local is updated, including the field assignments, the DESC checks in both passes, the two ReOrderBy calls, the Clear, and the final Skip/Take. I am not touching dTemRes, dTemResCount or temResult, and I am not reworking the algorithm. Mixing a rename with behavioural edits would make review much harder, and the paging maths (tempStartIndex - whereCount) is exactly the kind of thing I don't want to disturb by accident.

I considered other names for the order variable, such as firstOrder or primaryOrder. Those would describe its role a bit better, since only the first entry of realOrders drives the boundaries. But the surrounding comment already says that, and "order" is the direct correction of the existing name, which keeps the edit easy to verify. The one risk is a clash: `order` must not already be declared in an enclosing scope of this method, or C# will refuse to compile. The parameter is called orderBy, which is fine, but I still need to look over the full method body for any other `order` local or lambda parameter.

The method is private, but the class is probably partial across several files. Every call site of MutilDbOrderPaged has to move to the new name wherever it lives in the class, and I need a look for any reflection or string-based lookup of the old name. The same cleanup is worth doing in the sibling files of this layer in the same pass. Those are the tree query's `aa` list and child node, NavigationDeal's selecedFields, doepath, tmepProperties and nForeingKey names, and the `exits` locals and ExcuteUpdateSerialInfos. Each of those renames has the same call-site obligations.

There are few edge cases, because semantics don't change. The places to double-check are that both ReOrderBy assignments still target the renamed list, and that Clear still runs on the same list before the second pass. Otherwise one pass could silently write to a stale variable; the compiler would catch a missing declaration but not a wrong target if two similarly named lists existed. The nullable-DateTime unwrapping and the microsecond format string stay untouched.

For testing, the main check is that the solution builds. After that, existing multi-database paging cases should give identical pages and totals for both ASC and DESC orders. That includes a start index deep enough that whereCount matters, and a database that returns no rows in the first pass. If no such test exists, one comparing the merged page to a single-database sort of the union would pin the behaviour down.